Some of our gameplay scripts spell out the fully qualified UnityEngine.Random for every random roll, while others use the short Random form. The block placer and first-person controller should read the same way, with identical behaviour and no new compile errors.

Today SurvivalBlockPlacer calls UnityEngine.Random.Range in five places. The shake coroutine uses it for the x, y and z offsets in -1 to 1, each scaled by shakeIntensity. The drop loop uses it for the horizontal offsets in -0.3 to 0.3. FirstPersonController does the same when it picks footstep, jump and land clips. The qualification is probably there to avoid a clash with System.Random. Switching to the bare Random.Range only compiles if that name resolves to UnityEngine.Random in each file. So I still need to check each file's using directives. A plain using System with no alias would make Random ambiguous, and the build would break. That check decides whether I also need to drop an import or add an alias.

I'm keeping the call sites as they are, with the same ranges and arguments. That means the shake, drop scatter and clip choice behave exactly as before. Random.Range with int arguments still excludes the upper bound, so indexing clips stays in bounds. A test only needs to confirm that both files compile and that the shake and drop offsets stay within their existing ranges.